The photo, signature and full-signature rotate buttons on the member screen are wired to their click routines twice: once in the markup and again in the code-behind. A single click can then run the routine twice, rotating the image more than one step. Each click should rotate the image exactly once, with the wiring declared in one place only, matching the other screens being tidied the same way.

Right now btRotarFoto_Click, btRotarFirma_Click and btRotarFirmaCompleta_Click each carry a Handles clause for their button's Click event. Each one checks whether the matching file in FicherosImagenes (FicheroFoto, FicheroFirma, FicheroFirmaCompleta) is present and then rotates the image. If the XAML also names these routines in a Click attribute, which is probably the case, WPF attaches the handler twice. Rotating twice per click is a visible fault. I drop the Handles clauses and keep the routines' names and signatures, so the XAML attribute stays the single place that connects each button to its handler. The other way out, keeping Handles and deleting the attribute, would go against the other screens, where the same clauses are coming off.

Before I finish, I need to check that every one of these buttons really has the Click attribute in its XAML. If one doesn't, that button will stop responding. The bodies don't change, so the case with no file still does nothing. A test should click each button once and confirm the image turns a single step, and that clicking with no image loaded does nothing.